In the test world's lobby loadout, abilities cannot be put into slots the way players do it. Double tapping an ability's button in the selector grid does not put it in a free ability slot. Dragging it onto an empty ability slot does not fill that slot either. The scene as built lacks the pieces these interactions depend on: a canvas to drag over, drop areas, a drop zone around the ability slots, and the hero's own abilities in the abilities grid. The upgrades description panel also has no scroll view for its level rows. Both loadout paths should work end to end, and the choice should be saved when going back.

This setup code builds the scene objects that each UI component expects, by name. For SelectEquipment it makes four selectors, and every one is a plain UI.UGUI.EquipmentSelectorGrid. For EquipmentSlotsController it hangs every slot, the ability slots included, directly under the component. MatchGamePanel gets its NotWorkshopObjects child but no Canvas. UI.UGUI.UpgradesDescriptionPanel has no case at all, so its upgradeItemsScrollRect and upgradeItemsContainer fields are never set.

The new tests cover a double tap on ability_haste and a pointer drag onto a free ability slot. The drag test gives the drop to free.GetComponentInParent<IDropHandler>(), so there has to be a drop handler above the ability slots. I will create a UI.UGUI.EquipmentSlotsDropZone child of the controller and parent only the ability slots to it. Map and common slots stay under the component. The dragged button probably needs a canvas to move over while dragging, and MatchGamePanel is the lobby's root, so it gets a Canvas. Each selector's grid gets a UI.UGUI.DragAndDropArea so its buttons can be dragged out.

The abilities selector needs to be a UI.UGUI.EquipmentSelectorAbilitiesSelection rather than a generic grid, because it also shows the hero's own abilities. I could keep the generic grid for it and only add a drop area, but the test expects ability_selfheal already sitting in the first slot, so the real abilities type is the better fit. One edge case matters here. A character with no unique abilities used to be looked up again on every fill, and the later Add threw for a key already present. That is being fixed elsewhere so the empty list is kept. SelectEquipment also subscribes OnAcceptSelection in Awake, once, and it calls AddToSlot for an accepted id. For that to work, the selectors have to exist and be assigned before Awake reads Selectors, which still needs a look to confirm.

The upgrades panel needs a ScrollRect on its upgradeItemsScrollRect child, with the upgradeItemsContainer child's RectTransform set as its content. Both fields then get assigned so the panel can lay out its level rows.

The tests should pin down three things. First, a second double tap on the same ability takes no further slot. With one of the hero's own abilities removed from UniqueItems, the slots should read selfheal, haste, then empty. Second, ClickBack saves ability_haste into the character's equipment data. Third, the drag sequence of begin, drag, drop on the zone and end raises no exceptions and fills the free slot.